The measurement tool's Point_1/Point_2 X and Y outputs report raw detection coordinates, which do not match the markers drawn on the source image. Downstream consumers need these outputs in source-image coordinates, consistent with the rendered points and with the sibling measurement tools.

Right now the tool writes Point_1_X, Point_1_Y, Point_2_X and Point_2_Y straight from pts[0] and pts[1], before the loop that builds each rendered point. That loop adds each point to _outputRoiDatas and stores its CenterX and CenterY in arr, and the markers drawn from those are in source-image space. The outputs therefore probably sit in the detection's local, sub-image frame while the drawn markers sit in the source frame. Anyone using the outputs for further geometry gets positions that disagree with what is shown. The sibling measurement tools have the same mismatch and get the same fix.

I move the output assignments after the loop and read them from arr[0] and arr[1]. That reuses the mapping the loop already does, so I don't duplicate a transform. The earlier check still guarantees at least two points, so indexing arr is safe. A test should feed a rotated or offset ROI and assert that the output coordinates equal the rendered markers' centres, not the raw pts values.